Several places convert values that are already strings back into strings: the host IP taken from Inverter.VectorInfo, and the date string used to build the monthly table name. The redundant calls add noise to the inverter setup code and should go, with no change in behaviour.

When the per-controller output structures are filled, HostIP is set from Inverter.VectorInfo[i1, 2].ToString(). This happens in two places: slot 0 of the G120 path, and the loop that stamps every filled slot with the same host and device name. Since HostIP is a string and can probably take the element directly, VectorInfo is probably a string table. I still want to check its declaration, because dropping the call only compiles cleanly if the element type is string. The alarm code has the same pattern, calling curDate.ToString() on a value that is already a string before taking the substring.

I am only removing the redundant calls. I am not adding Trim or any other formatting, because the dt1 fields get Trim but VectorInfo never did, and I want to keep that difference. One edge case: a null VectorInfo entry used to throw at the ToString call and will now leave HostIP null. I should check whether anything downstream relies on that. A test should confirm that every filled slot's HostIP still equals the VectorInfo entry on both paths, and that a date such as "2024/03/15" still produces the table name "2024_03".